QuestButton.SetCompleted is harder to read than it needs to be. It copies base.Type into a local and then switches on it twice: the outer default branch contains a second switch over the same value. Anyone adding a new QuestType has to work out which level it belongs in. I want one flat switch that maps each quest type to its tap colour, with exactly the same colours and the same exception for unknown types as today.

Right now SetCompleted stores base.Type in a local `type` and switches on it. CrashSupport, Inbox and whatever else shares that first case set QuestTap.Red. Every other value falls into the default branch, which switches on `type` again. There, TimeBoxes, RateGame, Trader, DownloadDA, Roulette and WeeklyEvent get Green. CoinsVideo, StaminaVideo and DailyQuest get Gold when isCompleted is true and Green otherwise. Anything else throws InvalidOperationException with "unexpected QuestType: " plus the type. The inner switch adds no logic, because every label in it is disjoint from the outer cases, so it is only nesting. I can move those labels up into the single switch on base.Type and drop the local, since it is read only by the two switches.

The result should be one switch in which the Red group comes first, then the Green group, then the three video/daily cases, and a default that throws the same message. I am also changing the ternary to `isCompleted ? Gold : Green` so it reads without the negation. It gives the same result for both values of the flag. No callers need to change. A test should check, for each listed QuestType, the tap for both isCompleted values: Red, Green, or Gold when completed and Green when not. It should also check that an unlisted type still throws InvalidOperationException with the same text.